This file in the Elmetor.Ops.Operations.Check namespace carries a long list of using directives for PosCore, Common framework, exception-handling and settings namespaces that nothing in it references any more. The clutter hides the file's real dependencies and adds noise to builds and reviews. The wanted outcome is an import list trimmed to what the file uses, with no change in behaviour. The same clean-up is happening in several sibling files.

Today the file imports error management, logging, help topics, two PosException exception-handling namespaces, Bll.Services, DataStore.Constants, Device, Events, Operations, Rule, the Settings57 restaurant settings, SettingsControlService and Studies. I believe none of these are used in the body. Namespaces it does draw on stay: Elmetor.PosCore, Checks, Common.Classes, DataStore.DbRecords, and the Ops state, text, settings and studies imports. Dead usings do no harm at runtime, but they blur which assemblies this code leans on, and they make it harder to drop project references later.

I'm removing only the unused directives and leaving the rest alone, rather than reordering or aliasing anything. The edge case is a type or extension method that resolves only through one of these namespaces, for example an exception type from the PosException namespaces or an extension method from Events. If one exists, the build will fail, or overload resolution may quietly pick something else. A clean compile is the real check here. Removing a namespace can also expose a name clash elsewhere; other files in this clean-up needed an alias or a namespace fix for that. Existing tests for the check operations should pass unchanged.